When a print job lists image names that include ones with no file on disk, the DICOM files it writes report a NumberOfSeriesRelatedInstances that counts those missing images too. That overstates the series size. The count should equal the number of images actually written.

Right now `len` counts every non-whitespace entry in `dircs`, whether or not a file for it exists under the printscp images folder. The comment says so directly: missing files are included, and "a.jpg;b.jpg;" gives 2. The loop that follows probably skips names whose file is absent, so the series ends up with fewer instances than the number stamped into NumberOfSeriesRelatedInstances. Receivers that check series completeness would wait for images that never arrive.

I'll tighten the `Count` predicate so it requires the same `File.Exists` path the loop uses: Environment.CurrentDirectory plus "/dicomdata/printscp/images/" plus the name. Both places need to build the path the same way, or the count can drift from reality again. I still need to confirm the loop's exact skip condition. I'll also update the comment. A test should cover a list with one missing file and check that the reported count equals the number of written files. Empty and trailing entries should still be ignored.